Two explanatory comments in the Enzyclop script are wrapped so that their first line runs well past the width the rest of the file keeps to. They are awkward to read in side-by-side views and break the project's line-length convention. Please rewrap them to fit, keeping the wording and the explained numbers exactly as they are. Code behaviour must not change.

The first long comment sits above the Invoke("notAngry", Mathf.Min(wutFaktor * 120, 7200)) call. It explains that the timeout is wutFaktor*120 s, that wutFaktor triples per hit (120, 360, 1080 s), that the timeout is at most 7200 s, and that wutFaktor is held at 7200 once it passes 7000. The second sits in the talking coroutine. It explains that the Enzyclop speaks when a roll of 0..9 beats schweigeSchwelle, giving chances of 9, 7, 5, then 3 in 10. Both are accurate; the only fault is that their first lines are too long.

I only move the line break so each first line ends earlier and the remainder flows onto the second line. I keep every word, number and the "//" style so nobody has to re-check the content. I am not rewording or turning them into XML doc comments, since that would widen a purely cosmetic fix. Other files probably get the same treatment. No code is touched, so there is no behaviour to test. I just confirm the script still compiles and the new lines fit the width limit.